When an enterprise's code is edited in the enterprise form, its projects in HJ3 must follow the new code. Nothing checks the case where the code changes twice in a row on the same form. If that case breaks, the projects end up stranded under a code that no longer exists.

The form stores the code as typed nine digits, and the tests show it saved in HJ3 in the dashed form, such as 12345678-8. A single rename probably updates HJ3 by matching the previous code. The risky case is a second rename on the same open form. If the "old code" used for matching is still the one first loaded, and not the one just saved, the second update matches nothing. The project then stays on the intermediate code. Nothing else is planned to change, so this test pins the behaviour as it is and guards against that regression.

The test creates an enterprise with code 123456788 and saves it. It inserts one HJ3 row for it directly with SQL, with HC101 set to 370102. It then types two new codes one after the other and saves after each. Finally it asserts that HJ3 holds exactly one row, 87654321-0 with 370102. That checks three things: the code is formatted, the row is not duplicated, and the other column is left alone.